The module management screen keeps the wrong descriptions. It drops every "Bezeichnung" entry written for the user's current language and keeps all the others. Users should see only the module names in their own culture (for example "de-DE"), so the list is readable and has no duplicates.

Right now the loop over dsModuln.Tables("Bezeichnung") takes the start of column 1, using Mid with the length of My.Application.Culture.ToString (5 characters for "de-DE"). It deletes the row when that prefix equals the culture name. That is the reverse of what the screen needs. It throws away exactly the rows we want and keeps every other language. The fix is to flip the comparison from = to <>, so that rows for other cultures are deleted.

I keep the existing loop and its step-back after Delete rather than switching to a DataView filter, because the code that follows probably expects the table itself to be trimmed. The comment above the check will then describe the old behaviour, so it needs rewording. Some cases still need a look. A null in column 1 would hit Mid. The comparison is case-sensitive. If AcceptChanges ran earlier, the deleted rows may stay in the collection, so the step-back needs checking too. A test should load rows for de-DE and en-US, including several non-matching rows in a row, and check that only the de-DE rows are left.